Eternal and Path of Valheiman still clash in two places. Eternal's item filters cannot pick out PoV gear by its rarity, so a rare ring sorts like any other ring. PoV's merchants also look only at coins in the bag and ignore Eternal's coin pouch, yet Eternal keeps pulling coins into that pouch even when PoV's Magic Purse is meant to hold them. Filters should sort PoV items by rarity. PoV merchants should count the bag and the pouch together. Eternal should stop taking coins whenever the Magic Purse holds them.

The loot tests cover two paths today: endless-dungeon boss rolls going through PoV's routed RPC into its loot grant, and Thor's market pricing PoV gear by rarity and affixes. Nothing tests how Eternal's item filters treat PoV rarity, or how coins move between Eternal's pouch and PoV's merchants and Magic Purse. I'm adding rarity-based kinds to ItemKinds so PoV items match by the `pt.rarity` custom data. I'm also having PoV's merchant coin count add the pouch balance. Eternal's CoinPurse should report that it no longer takes coins once the player's `pt.purse` flag is set. I'm keeping this out of either side's inventory code.

For rarity, I set `pt.rarity` to "2" on a ring. The test asserts that it matches the "Rare" kind and not "Magic", which catches an off-by-one between PoV's rarity number and the kind names. It also pins the total kind count at 18. Eternal's types are internal, so I reach Kinds, Matches and Count through the reflection helpers. I look up the kind index by name rather than hardcoding it.

For coins, I add 40 to the pouch. `Merchants.Coins` should then equal the bag count plus the pouch balance, and `TakesCoins` starts out true. With `pt.purse` set to "1`, `TakesCoins` should become false. The check probably runs on a periodic update rather than instantly, so I step 70 frames before asserting. A finally block clears the flag and steps again so later tests see a normal purse. The other test files also need to cover refunding tree coins from the pouch, difficulty factors, and Levitation under Thor's flight. `WithPov` becomes internal so those files can share it.